Adding a new operations statement does not reliably create a new row, and editing an existing statement does not reliably save the edits. Both should work: adding inserts a fresh statement, and updating changes the stored one, so policy operations stay correct.

Right now `Add` builds its record by calling `FetchById(objOperations.StatementId)` and copying the incoming fields onto the result. For a statement that isn't stored yet, that lookup can come back empty, which leads to a null dereference. If the id happens to match an existing row, `Add` instead copies the new fields onto that row. `Update` uses the same helper. `FetchById` probably opens its own `STPEntities`, so the object it returns likely isn't tracked by the context that `Update` creates. That would explain why the field changes never persist.

To fix it, `Add` should start from `new OperationsStatement()`, fill it in, and add it to the context as before. `Update` should load the row through the same `context` it saves with, by querying `context.OperationsStatement` on `StatementId` with `SingleOrDefault`. Then change tracking picks up the edits. If no row matches, the lookup returns null and the first assignment throws. That case needs a separate look. Tests should check that `Add` inserts a new row without changing any existing one, and that an `Update` call is still there when the record is read back.